Callers cannot build a "modify action" change node for the outline directly today. They should be able to create one from a projection context and the action's identifier, and get a node that is correctly bound to its outline type and ready to take properties and triggers.

ModifyActionChangeViewModel describes a node identified by actionId, whose children are property and trigger declarations added later. The class has no public constructor that takes a ProjectionContextViewModel and an Identifier. So code that builds the outline has no simple way to produce a usable instance. Its property and trigger lists need to exist before anything is added, and the node has to be bound with OutlineNodeTypes.ModifyAction. I'll add a constructor that stores actionId, creates empty property and trigger lists, calls Rendering.BindDeclaration with ModifyAction, stores the context, and sets initCount to 1.

I'm following the same pattern the sibling view models are getting. ModifyControlChangeViewModel gets a near-identical constructor, keyed by anchorId and using ModifyControl. That keeps construction the same across change nodes and avoids a factory the code doesn't otherwise use. I still need to look at what initCount means to the base class before relying on 1, and at whether any other code already creates these nodes some other way.

A test should create the node and check three things: the identifier is kept, the property and trigger lists start empty and not null, and the outline node type is ModifyAction.